In the road item batch insert dialog, choosing the coordinates mode and then picking X / Y as the coordinate format should still insert blocks at the typed X and Y values. We need a regression test proving a grid row with 10 and 20 places MARCO at 10,20.

The only change is a new test. It draws a square, defines a block MARCO from it, and opens ELBEREL_ROAD_ITEM_BATCH_INSERT. Then it fills one grid row "MARCO;10;20", sets cboBlock to column A, clicks "Coordinates:", clicks "X / Y", maps cboX to B and cboY to C, and inserts. The LIST output must contain "block MARCO at 10,20 rotation 0 scale 1". The worry is that clicking the X / Y option drops the dialog out of coordinates mode, or resets the column mappings. Either would send the row down another placement path or fail to read it. I can't tell from here if the dialog code already does this right. If the test fails, I'll have to fix the dialog's option handling.

The test also fixes the defaults: rotation 0 and scale 1 when no rotation or scale column is mapped. The order of clicks matters. "Coordinates:" comes before "X / Y", and the column choices come after, so the test covers a later click undoing the earlier mode choice. I'll add it as its own [Fact] next to the other batch insert tests and leave the existing ones as they are.